The DQS Cleansing transform translator does not compile. Every call that adds a custom property to the component or to an input column assigns the result to a discard (`_ =`), but the property-adding helper returns nothing, so the compiler rejects each of these lines. The whole emitter project cannot build until this is fixed. The wanted outcome is a translator that compiles and still emits exactly the same DQS component: the same properties, with the same names, types, values and lineage-id flags, in the same order and under the same conditions.

Today the translator builds the DQS component with a run of `ComponentTranslator.AddPropertyNode` calls. These set KnowledgebaseName (holding the numeric knowledge-base id), UserComponentTypeName, PackageName, TaskId, the encryption and standardize flags, and the three "column exists" flags. When appended data is enabled, it adds the appended-data lineage ids. `ProcessInputColumn` adds the per-column lineage ids, DomainName, DomainId and CorrectedOutputIsString. Each of these calls is written as `_ = ComponentTranslator.AddPropertyNode(...)`, as if the helper returned a value that is being thrown away on purpose.

The helper's full form, which takes a `containsId` flag, an expression type and the context, is declared `public static void`. In C#, assigning a void call to a discard is a compile error, not a style warning. That is why this file breaks the build. The calls in `ProcessInputColumn` use a shorter argument list: value, description, containsId, expression type, context. I still need to confirm that this overload is also void. Given the error pattern, it probably is.

There are two ways to fix this. I could make `AddPropertyNode` return the property it creates so the discards become legal, or I could drop the discards. Changing the return type would touch a helper used by many translators. Those callers already use it as a plain statement, for example in the pivot translator. Nothing in this file wants the created property back either. So the right fix is the local one: drop the `_ =` and call the helper as a statement. This changes no arguments and no behaviour. Separately, the short-form overload elsewhere gains a `containsId` parameter for other callers. This file does not need it, because every call here already passes `containsId` explicitly. The lineage-id properties pass true, and the plain values pass false.

The edge cases are about preserving behaviour, not new logic. KnowledgebaseName must stay an Int64 with the "NOTBROWSABLE" converter. DomainId must still be formatted with the invariant culture. The Confidence and Reason lineage ids must stay inside the same `EnableConfidenceColumn` and `EnableReasonColumn` checks that guard them now. `ProcessOutputColumn` fills those columns under the same flags, so if the conditions drift apart, the code reads `RefId` from a null column. The two appended-data lineage ids must keep `containsId` set to true, so the emitter treats them as ids and not as literal text. I touch none of these. I only make sure the edit leaves every argument list byte-for-byte intact.

Other files need similar build fixes to compile alongside this one: missing arguments at some call sites, default parameters, and qualified names. Once the other changes are in, I should also search the project for any remaining `_ = ` in front of a void helper call, because the same mistake probably appears elsewhere.

For tests, the first check is that the project compiles. Beyond that, a translation test for a DQS Cleansing node should pin the emitted custom properties on the component and on each mapped input column, including the lineage-id properties. It should run with confidence, reason and appended data both on and off, so the conditional properties appear only when their flag is set and they point at the right output columns.